Purging categories without their descendants (the operation that also removes tagging made by others) does not currently build. It refers to a step class that no file defines. The purge has to run again, without changing what it does, so the project compiles and the delete path works.

Today dbPurgeCtsWithoutDescendants_CAREFUL_removesTaggingMadeByOthers delays a PurgeCtsWithoutDescendantsStep, built from recalculateSuggestedAndUpdateAks, the deletion reason and the list of ctInDbFormat. That type is not defined anywhere in the project, so the reference breaks the build. Other files are also being given the members their callers expect, such as whyAreWeDeletingTheCtFromTheDb in MiscAfterDb. The purge step that does exist and does this work is probably PurgeCtsStep, and it takes the same three arguments. I still need to check that its constructor signature and its behaviour match.

The smallest fix is to point the Delay call at PurgeCtsStep. Writing a new class with the old name would duplicate logic that already exists. The public signature stays the same, so callers need no changes. A test should purge categories without their descendants and confirm that taggings by other users are removed. It should also check that recalculateSuggestedAndUpdateAks is invoked and that the reason is passed through unchanged.